In the player harness, the spell effects under sfx/ are plain quads with no scripts, so they never turn, grow, fade or go away. They also leave the game's effect code unexercised. The world map likewise gets no clouds or birds, although the game's map environment expects prefabs for them. I want the effects to behave as they do in the game, with the flames and poison running as warm particle effects and the lasting effects such as the curse and the rain left plain. I also want the world map to be populated with drifting clouds and birds, so that a run shows and tests these scripts.

Right now Register builds every entry in effects the same way, as a Quad named after the last path segment with no components. Anything that spawns an effect therefore gets an inert object that never goes away, and the game's rotate and emit behaviour never runs. The world map side has nothing to hand WorldEnvirontment, which now wants a cloudPrefab and a birdPrefab. So I need a Cloud and a Bird prefab that other code can reach, and I'll expose them as public static fields next to the registered resources.

Instead of faking a fade, I'll attach the game's own components and pick the settings in one place, a small Effect helper. Transient sfx effects get a RotateAndEmit with a ParticleEmitter, set to rotate for 1.5 seconds, grow to a scale of 2, and emit after 0.2 seconds for 1 second. The intent is that these destroy themselves, though I should confirm RotateAndEmit really does that. Flames and Poison get an emitter plus WarmParticleEmitter. sfx/CursePriest and sfx/RainDelay must stay plain, because code removes those explicitly, and a self-destroying one would vanish early. I also need to check that the exact strings "Flames" and "Poison" match the way the effects array names them. Otherwise those effects silently fall through to plain.

The cloud gets an emitting ParticleEmitter and the Cloud script. Cloud is what lowers numberOfClouds when it leaves the map. The bird gets scaled to half size and gets the Bird script. All of this is built inside the existing prefab block, before EndPrefab in the finally, so the prefabs stay templates. Scenes then has to wire Prefabs.Cloud and Prefabs.Bird into the WorldEnvirontment it creates. A test should check the "--- objects ---" line. On the world map it should show the clouds and birds being kept topped up. After a transient spell, the effect object should be gone, while a curse stays.